Picking "this week" or "this month" in the bill/sales date filter gives the wrong range. The range should always be the current calendar week (Monday through Sunday) or the current calendar month, whatever dates were selected before, so reports show today's sales and not stale periods.

In the switch that turns the period selector into begin and end, case 7 (week) and case 3 (month) build their range from the existing begin and end values, not from now. Whatever those variables held before, such as a custom pick or an earlier selection like yesterday, decides the week or month. So "this week" can snap to the Monday of some other week, and "this month" can run from the start of one month to the end of another. The case that ends at now.Date.AddSeconds(-1) already anchors on now. Week and month should do the same.

The fix is to derive both bounds from now: ToWeekDay(Monday).Date through ToWeekDay(Sunday) plus one day less a second, and ToMonthDay(1) through the next month's first day less a second. Keeping begin/end and only normalizing them would keep the bug. A test should check that a sale made today falls in the current period and does not appear in yesterday's range.